The hash code of this type is computed from the identity of the Progress byte array rather than its contents. Two instances with equal data can therefore hash differently. That breaks dictionary and set lookups and any caching that relies on GetHashCode agreeing with content equality. The hash should depend on the bytes themselves.

GetHashCode currently passes Progress.GetHashCode() into UpdateResult.AsReadCommand alongside the other fields. Progress is a byte[], and arrays in .NET do not override GetHashCode, so that call yields a reference-based hash. If Equals compares Progress by content (I still need to confirm that), equal objects holding distinct arrays get different hashes, which violates the hash/equality contract. I'll replace that one input with a small static helper that folds the bytes together. It starts at 17 and multiplies by 31 per byte inside unchecked so overflow wraps instead of throwing. The other inputs stay as they are, since Current and Broken probably have value-based hashes already.

A null Progress would throw in the loop. The old code also called a method on Progress, so behaviour for null does not change, but I should check whether null is ever possible here. An empty array hashes to 17. A test should build two instances with separate but identical Progress arrays and assert their hash codes match. It should also confirm that changing a byte usually changes the hash.